The save and load code for the priest stagger count uses cryptic local names like `mcl` and `cb` for the components it reads from and writes to. Across the saving instances, short names like `j`, `i`, `b`, `a` and `c` make the save logic hard to follow, and in one place Save and Load even name the same component differently. The wanted outcome is clear, descriptive local names in this class and its siblings. Serialized data, keys and runtime behaviour must stay exactly the same.

In Save, the class takes `staggerSustainsLeft` from the required `PriestAI` component. It also copies `jabsRequiredLeft` from an optional `MindCon_Trg_LagelSuicide` and `health` from an optional `Combustion_Trg_Priest` into `ammo_health`. Load does the same in reverse. It writes each optional value back only when that component is present now. Both methods keep the components in locals named `mcl` and `cb`. Neither name tells a reader what it holds. That matters here because the combustion health is stored under a key that doesn't match its meaning. I want to rename them to `mindCon` and `combustion`.

I'm only renaming local variables. Renaming the fields of `SaveData_PriestStaggerCount` would be tempting, since `ammo_health` is misleading. But those field names probably feed into the serialized form, so renaming them could break existing saves. They stay as they are, and the existing comment already explains the mapping. The null checks, the required versus optional handling and the return through `Serialize` all stay the same. The rename has to be applied in both the `if` conditions and the assignments so nothing still points at an old name.

The same cleanup goes to the sibling classes. `SavingInstance_JournalUpdate` gets `trigger` in place of `j`/`i`. `SavingInstance_FloorState` gets `roomBinding`, `SavingInstance_ParentRef` gets `parentObject`, and the `SaveData_Journal` deserializer gets `hintCount`/`choreCount`. No test should see a difference. A round-trip test would pin this down: save an object with all three components, load it, and check that the stagger, jab and health values come back. A second run without the optional components should show they are skipped. Serialized output should match byte for byte from before and after.